Several finance test classes each keep their own private copy of the same helpers: answering and reading a message box, capturing what a form prints in unattended mode, and fetching a toolbar button. The copies have drifted; one does not restore the console if the action throws. Every test class should use one shared, consistent version.

In this file, the NC export test answers the message box with an inline WinForms timer. It runs at the default interval, matches the box by its caption "系统提示", reads msgbox_text by casting to string, and closes it. The private Printed redirects Console.Out, runs the action and restores it, but without try/finally. So an assertion failing inside the action leaves the console captured for later tests. Other test classes carry near-copies: a 50 ms MessageBoxText matching MessageBoxForm by type name and visibility, a ClosingMessageBoxes that discards the text, a Printed that does use finally, and duplicate ToolStripButton lookups.

I'll move one version of each into the shared test base as protected MessageBoxText, Printed and Button, and delete the private copies. The base versions match by type name plus Visible rather than by caption, so a box with a different title is still found. Printed gets the finally. MessageBoxText returns the last box's text and so also replaces ClosingMessageBoxes, whose callers can ignore the result. Message elsewhere can build on Printed. The existing tests should pin this down. The btnKH export still has to yield a reply containing successful="Y". The account and 核算项目 imports must not hang on an unanswered box.